The menu scripting and trigger code has almost no automated tests. Today only one path is covered: a scripted menu action that reaches a provider. Several behaviours users rely on are not pinned down. These are setting and reading provider properties through the executor, change notifications, how expressions are evaluated, the error text for malformed scripts, calls to unknown actions, and whether a trigger mapping respects its threshold. I want tests that fix this behaviour in place so that later refactoring of the parser or executor cannot quietly change what menu authors and trigger configurations depend on.

The existing test class has a nested provider, LevelProvider, which exposes a Level property and an Apply action that records received values. One test loads menus and checks that Apply receives 41. That test proves wiring but nothing about the semantics of property writes, expression evaluation or triggers. Those are the parts most likely to regress, because they hold the most logic: operator precedence, change detection and threshold comparison.

For properties I want one test that covers the whole round trip. I register the provider under "Test" and set "Test.Level" to 30 twice as a User. Then I check that GetProperty reads back 30 and that exactly one change event arrived. Its OldValue should be 20, which is probably the provider's starting level and is worth confirming. Its NewValue should be 30 and its Author should be User. The second identical write matters because it checks that a no-op write does not notify. Writing a missing property should throw ObvolinPropertyException. To observe the notifications I give LevelProvider a Changes list and a private handler marked [MenuPropertyChanged("Level")]. Making it private also shows that the attribute scan finds non-public handlers. If it does not, the test will show that too.

Triggers need test doubles because the real actions and adaptors are tied to hardware. I write a RecordingAction that stores its parameter arrays in a static list, with a factory for it. I also write a LevelStimulus with key "Fader1" and a LevelAdaptor that reports RawLevel and a level scaled by 255. I register them in a static constructor because Trigger's registries are probably global. Registering once per test class avoids duplicate-key problems across tests. The static Runs list has to be cleared after loading the mapping and before firing. I load a small XML mapping with a threshold of 100 and fire levels of 50 and 255. The test expects exactly one run, whose "level" parameter is 1f. This pins down that a level below the threshold does not fire and one above it does, not whether the threshold is inclusive. It also pins down that the normalised level, not the raw one, reaches the action.

For expressions a Theory is the compact choice. The case "10 - 3 - 2 * 2" giving 3 catches right-associative subtraction and wrong precedence together. Parentheses, logical not/and/or, comparisons that mix an integer with 1.5, a doubled-quote string escape, and an if/else block that reads the registered property cover the rest of the grammar I care about. Expected values are typed (int, bool, string), so Assert.Equal also checks that the result types stay stable.

For failures, constructing a MenuEvent with a bad Script should throw ObvolinActionScriptException at compile time. The message should contain "Expected " followed by the token name. An unclosed call should give CLOSEBRACKET, trailing input after a statement should give EOF, and a missing semicolon inside a block should give SEMICOLON. I assert with Contains rather than equality so position details in the message can change freely. Running "Nobody.Home(1)" on a fresh executor should throw ObvolinActionScriptNotFoundException, not a null reference.

No production code changes are planned. If any of these assertions fail, that points to a real bug to fix separately rather than a reason to weaken the test. I need the Weltezo.Menus.Triggers namespace imported. I also need to check that StringReader and the LINQ Single are already available through the file's usings.